The weather widget's entry type exposes its fields under opaque two-letter names: af for the date, ai for the wind, ap for the distance, ar for the background colour, and so on. Every comparison, filter and merge that touches these fields reads as a guessing game. That makes the equality helpers and the date checks hard to review, and it makes it easy to compare or copy the wrong field. Please give the fields meaningful names such as date, wind, windSpeed, pressure, distance and background. Equality, ordering and filtering must keep exactly their current behaviour.

Right now WidgetWeatherEntry carries thirteen fields with the names af through ar. The constructor call in ReplaceMatchingEntry gives their order: date, weather, temperature, wind, windSpeed, windSpeedUnit, windSpeedMetersPerSec, pressure, pressureText, expect, distance, distanceUnit, background. The equality helpers WeatherEntriesEqualWith and WeatherEntriesEqual walk ai through aq in a fixed order and return false at the first mismatch. At the end they compare ar, a DalleNo.SharedKernel.Color, either with the caller's IEqualityComparer or with the colour's own Equals. The filter at the bottom of this file tests x.af.FullDate with a strict greater-than against current. None of this is wrong, but nobody can read it without the positional map in their head.

The fix is a pure rename. I want each letter replaced by the name that its constructor position implies, everywhere the entry is used. This file holds the two equality methods and the date filter. The widget module has the last-entry fallback, the head-entry update check, ReplaceMatchingEntry and the forecast matcher, and it needs the same treatment, including the doc comments that currently say "x.ap" and "x.aq". Other files that read these fields will probably need the same edit. I will let the compiler find them rather than trust a search.

I could add a comment block that maps each letter to its meaning and leave the code alone. The names would still be what appears at every use site, though, so the confusion would stay. Renaming at the source is the only change that makes the comparisons readable. I will also drop the temporary locals ar and ar2 in both equality methods and compare @this.background with that.background (or obj.background) directly. The semantics are the same, because the locals were only copies of the struct or reference.

I have to keep the order of checks and the operators exactly as they are. The string fields stay on string.Equals, which treats two nulls as equal, and the existing comment about missing text depends on that. windSpeedMetersPerSec and pressure stay on ==. background stays last, so the comparer overload still calls Equals(other, comp) and the plain one still calls Equals(other). WeatherEntriesEqualWith combines wind and windSpeed in a single condition, while WeatherEntriesEqual nests them. I will leave that shape alone, since it doesn't change the result. In the filter the strict GenericGreaterThanIntrinsic must stay, so an entry whose time equals current is still excluded. Elsewhere, ReplaceMatchingEntry must still take distance and distanceUnit from the stored entry x and everything else from firstEntry. Swapping any of those during the rename would be a silent behaviour change, so I will check that constructor call argument by argument against the field order.

The empty-sequence cases do not change. SeqModule.Last and SeqModule.Head still throw on an empty entry list, and the rename leaves that as it is.

Tests should cover the behaviour, not the names. Two entries that differ only in background should be unequal under both equality paths. A custom comparer should be consulted for background. Two entries with null pressureText should compare equal. The upcoming filter should exclude an entry dated exactly current and include one a tick later. ReplaceMatchingEntry should produce an entry with the forecast's wind and pressure but the stored distance and distanceUnit.